The collection classes that create and load records use cryptic, inconsistent local variable names for the objects they build. In the pricing collection the three `Add` overloads and the single-record load method all call their `Pricing` object `ti`; elsewhere similar objects are `psb`, `tu` or `I`. These names look copied from unrelated classes and make the code harder to read and review. The local object and integer variables should follow the project's prefix convention (`o` for objects, `i` for integers) and say what they hold. Behaviour must not change at all.

The pricing collection has three `Add` overloads: one with no arguments, one taking `iHeadingID`, and one taking `iHeadingID` and `iVendorUnitID`. Each opens a connection, runs an insert, reads the new ID with `ExecuteScalar`, builds a `Pricing` from it, sets its `TrackID` to that same value, adds it to `m_Items` and returns it, closing the connection in `finally`. A load method further down clears the collection, reads one `PricingiD` with `ExecuteScalar`, builds a `Pricing` and returns it. In all four the object lives in a local named `ti`, which says nothing about pricing and probably comes from a class with a different item type.

Nothing is broken here. The need is readability. The project's other names already use type prefixes, such as `iVal`, `iHeadingID`, `iVendorUnitID` and `m_UserContextID`, so a local `Pricing` should be `oPricing`. The same mismatch turns up in the user-response link collection, where the local is `psb`, and in the property-type collection, where the locals are `I` and `tu`. I want to fix them together so the convention is applied evenly and not patch by patch.

I am doing a pure rename and not a refactor. The three `Add` overloads share almost all their body, and the duplication is tempting to fold into one helper. Doing that together with a rename would mix a zero-risk edit with one that changes control flow, connection handling and exception paths, and it would be much harder to review. So I keep every statement, the try/catch/finally shape and the `return` position exactly as they are, and change only the identifier. The oddly cased `PricingiD` in the load method is a separate question. I leave it alone to keep this pass to the object locals.

These are method-local names, so no callers, serialization or reflection depend on them. The only risk is a missed occurrence. A leftover `ti` would fail to compile because the declaration is gone, so the compiler catches it. In each method I rename the declaration and every use: the assignment, the `TrackID` set, the `m_Items.Add` call and the `return`. The `null` initial value has to stay, because on an exception the `catch` path can still reach the `return`, and the caller must get `null` exactly as before. In the property-type collection, `iID` must not clash with any other local in that method. That still needs a look, though the compiler would flag a clash.

Testing is mostly the build, plus existing behaviour checks. Against a test database, each `Add` overload should still return a `Pricing` whose ID and `TrackID` equal the newly inserted ID, and that object should be the last item in `m_Items`. The load method should still return a `Pricing` for an existing row. The user-response-link and property-type `Add` methods should likewise return the new object and append it to their collections. If any of these differ from the behaviour before the rename, the edit was not purely cosmetic and I need to recheck it.